When the player walks away from the super brain show with a bonus, the win is not kept anywhere. The bonus should go into the player's cash, be recorded in the year's bill, and be saved as an event in the life's history.

This data class already has static helpers that turn a player action into events. The strange-dream helper is one: it gives its money as cash and saves the result through the event store. Nothing like that exists for the super brain show, so the outcome is lost. I'll add a sibling helper that follows the same pattern. It takes the cached event list, creates an EventSuperBrain for player.ID through WingjoyEventsFactory, fills it with the bonus and the question index, adds the bonus to player.Money.Value, and saves through IEventStore. Reusing this path is better than changing Money straight from the UI, because then the show's result is kept in the event history like every other outcome.

The main edge case is a zero bonus, when the player leaves early without winning. The event should still be saved so the history shows that the player took part, but Life.CurrentLife.RecordBill with EnumBillEntry.SuperBrain is called only when bonus is greater than 0, so the bill gets no empty line. The new enum member, the event class, and the UI caller all have to exist, and the possible achievement counting probably still needs wiring. A test should pin down four things: money goes up by exactly the bonus, one event is saved holding the given index, the bill entry appears only for a positive bonus, and a zero bonus leaves the bill unchanged.